The double and decimal overloads of ParseAttribute and TryParseAttribute on XElement read the attribute text with the current culture's number rules. On a machine whose decimal separator is a comma, such as one set to de-DE, an attribute like d="1.5" fails to parse or gives the wrong value, so the same XML yields different results depending on the host locale. XML writes numbers in the invariant form. These four overloads should read values that way on every machine, so that "1.5" is 1.5 everywhere, while still accepting the same kinds of input as before.

Today the double overloads of ParseAttribute and TryParseAttribute pass double.TryParse as the TryGetFunc, and the decimal overloads pass decimal.TryParse. Those are the two-argument forms, which use the current culture. The comments already in the code note this: "1.5" may fail where the separator is a comma, and results depend on the host locale. That is the cause. The generic ParseAttribute<T> and TryParseAttribute<T> helpers are fine and only call whatever delegate they get.

I could make the generic helpers culture-aware, but they also serve types like Guid that have no culture. Making callers pass a lambda each time would be noisy too. The simplest fix is a pair of private static TryParseInvariant overloads, one taking out double and one taking out decimal, with the same shape as the old method groups. Each overload then passes TryParseInvariant, and C# picks the right one from the delegate's type argument. I'll rewrite the comments to say the value is now read invariantly.

The styles need care. Passing CultureInfo.InvariantCulture means using the four-argument TryParse, so I must choose NumberStyles myself. To keep the same accepted input, I use the styles the short forms use by default: Float | AllowThousands for double and Number for decimal. So leading and trailing whitespace, a sign, and an exponent for double are still accepted. The thousands separator is now always a comma, so something like "1,5" is read as fifteen, not an error. That is the invariant behaviour and it is consistent across machines. I'll note in the doc comments on the helpers which styles they copy.

Other numeric overloads in this file, if any are culture-sensitive (float, for example), probably need the same review later, but this change is only about double and decimal. The test should set CultureInfo.CurrentCulture to de-DE and check that ParseAttribute on "d" gives 1.5 and 1.5m. It must put the old culture back in a finally block, so later assertions don't run under a changed culture.